The entity test scene tests do not check what they seem to check. The spawn test picks the data unit ud_1_01 but then picks TestTank over it, so every check runs against a test dummy. The path that loads a real unit from game data is never covered. The test dummies' own configs are not checked either: a flying dummy should come up as an air unit with its own health, settle idle and stay aloft. I want one test to cover a real data unit end to end and another to cover a dummy's config, so both spawn paths are protected from regressions.

Right now `EntityTestSceneSpawnsAUnitSwitchesItsMovingOffAndOnAndDestroysIt` loads the entity test scene, selects "ud_1_01" in the Entity dropdown, then straight away selects "TestTank". The second selection wins, so the entity spawned as Player2 at PosY -8 is the tank dummy. The checks that follow only see that dummy: its player slot and y position, that it reaches `EntityActionState.Moving` and climbs, that deactivating `MoveAlongPath` freezes it, that activating it again moves it on, and that Destroy clears `TestedEntity`. Nothing confirms that a unit defined in game data spawns and behaves the same way. The first selection reads as if it were tested, but it never is.

The fix is to drop the TestTank selection, so ud_1_01 is what spawns, and to check `unit.Model.EntityConfig.UniqueID` against "ud_1_01". Without that check, a fallback that quietly spawned some default entity could still pass. I will also rename the local from `tank` to `unit` and rename the test to say it spawns a data unit. The moving, deactivate/activate and destroy checks stay as they are, because they are the behaviour a real unit has to have. I'm assuming ud_1_01 has a path to follow and moves up from -8 like the tank did. That needs a look if the test fails at the first `y > -8f` check.

I still want the dummies covered, but in the test that already exists for the refusal case, not as a third near-copy of the scene setup. That test checks that `SpawnUnit("NoSuchUnit", ...)` throws `ArgumentException` and leaves no `Entity` objects behind. After that, I'll select "TestFlying", click Spawn and check the dummy's own config: `UnitType.Air`, and `MaxHealth` of 200. After a few waits it should be `Idle` with y above 4. That last check confirms it is airborne rather than on the ground plane. I'm taking 200 and the 4 threshold from what the flying dummy should have. If its config differs, the numbers in the test are what need changing, not the dummy. The test name and state folder tag change to match, and the tag must stay unique so the two tests don't share state.

One detail matters for the UI steps. The refusal test never had to touch the dropdowns, so it went straight from the `scene` command to the assertions. Now that it selects and clicks, it needs a `host.Frame()` after loading the scene, as the first test has, so the UI exists before `Select` runs.

Together the tests should pin down three things. A data-driven unit spawns with the right ID, slot and position, and responds to its behaviour toggles and to Destroy. A dummy gets its own config values, not data defaults. An unknown ID is still refused without leaving an entity behind.